Shortcut-key records can end up with several rows for the same store, type and code. Saving a key again should replace its existing row, not add a duplicate. The table created for these records should therefore forbid duplicates on that key. Index declarations on models need a way to request a unique index instead of a plain one.

The table-creation routine reflects over the model's properties. It collects every Models.Attributes.IndexAttribute into indexList, keyed by property name and mapped to its columns. Later it emits one "create index" statement per entry and joins the columns with commas. It never asks whether an index should be unique, so every index it emits is plain. The shortcut-key model currently declares no index over spid at all. I want to give it a composite index over spid, sid, shortcutkeytype and code, on a NotMapped placeholder property like the other records use. That index must be unique so the database rejects a second row per key.

The attribute needs a Unique option, probably a property on IndexAttribute that still has to be added and checked. Here I record the names of unique indexes in a HashSet alongside indexList, rather than change the dictionary's value type. That keeps the existing string[] consumers untouched. The emitted SQL then gets "unique " inserted when the name is in the set. Indexes without Unique = true should produce the same statement as before.

Tests should check both statement forms. Saving "again replaces its row" probably depends on the save path using replace or upsert semantics, which still needs a look. A table that already exists with duplicate rows is a further edge case to check.